The game option window no longer builds. The shared enums it uses for window IDs, account types, login scene types, quick slots and payment stores now use new member names, and the login window, game manager and receive parser already follow them. The option window still refers to the old names, such as EWINDOW_ID.BOTTOM, EACCOUNT_TYPE.INTRO and EPAYMENT_STORE.GOOGLE. Please bring it up to date so the project compiles again. The window must behave exactly as before: the same buttons shown per account type, the same store text, the same potion-slot checks and the same windows opened and closed.

The option window reaches other parts of the game through enum values. It looks up the bottom HUD window to toggle the network-time display. It looks up the login, map, system-message and guide windows during close and logout, and opens the web notice window for the notice, cafe and inquiry pages. It switches on the saved account type to decide which logout, delete and link buttons appear. It checks the potion quick slot before showing the auto-battle group. It picks a store-name text key from the payment store type. Every one of these uses the old upper-case enum member names.

Those names are gone. Elsewhere the code already uses forms like ELOGIN_SCENE_TYPE.None, EACCOUNT_TYPE.Guest/Google/Facebook, EWINDOW_ID.WebNoticeWindow and EPAYMENT_STORE.EPAYMENT_STORE_GOOGLE. So this file fails to compile against the current definitions. The fix is to map each old member to its new name: window IDs become their class-style names (BottomWindow, LoginWindow, GameOptionWindow, MapWindow, SystemMsgWindow, GuideWindow, WebNoticeWindow); FB, GOOGLE and GC become Facebook, Google and GameCenter; NONE becomes None; and the store values take the EPAYMENT_STORE_ prefix.

I'm renaming at the call sites rather than adding aliases or compatibility members to the enums. Aliases would keep two spellings alive, and they would clash with the other callers that have already moved. Keeping one name per value matches what the rest of the code now does.

A few mappings need care. The old account enum had both INTRO and USER_ID, and the button-setup switch listed them as two case labels on the same branch. Both now mean the guest account, so they become one `case EACCOUNT_TYPE.Guest:`. Listing Guest twice would be a duplicate-label error. Every other INTRO use, in logout, delete-account, the clear-user-id path and the ID choice inside the Google revoke callback, also maps to Guest. The default branch of the link-account text switch still returns early for guests. EQUICK_SLOT.POTION has no direct match. I'm mapping it to EQUICK_SLOT_ITEM1 on the assumption that the first item slot is where potions go, but that assumption still needs a look at the slot manager so the auto-battle group and OnAutoPotionSetting keep checking the same slot. The store switch keeps its keys 12072, 12073 and 12074 and its error default. Only the case labels change.

Some comments still say GOOGLE or GO, and the Korean comments stay as they are. Those mentions are descriptive and don't affect the build, so I'm leaving them. Other files that still use old member names also need updating, but that is separate work. In this file, every reference to these five enums has to be converted, or the build keeps failing on whatever is left.

A test should first confirm the file compiles. Then it should pin down behaviour. A guest account shows the delete button but not the logout button and hides the link-account control. Facebook, Google and Game Center accounts show both buttons. The Google branch of delete-account sends GlobalValue.AccountID. Closing the window restores the login camera depth and destroys the option window. Each store type picks its matching text key. The auto-battle group follows whether a usable item is in the potion slot.